The test that checks the "today" mark follows the server's clock fails around the turn of an hour, and around midnight. At those times the server's time and the local time are a minute apart. The comparison should accept a one-minute lag at any time of day, so the test only fails when the clock is really wrong.

Right now the wait compares `UI.mServerNowTime` with `Now()`, which parses the local time as an HHmm integer. It accepts an absolute difference of at most 1. HHmm is not a linear count of minutes. When the server still shows 1059 and the local clock reads 1100, the difference is 41. At midnight it is 2359 against 0. So the `Until` times out whenever the server value lags across an hour boundary. The check also accepts a server value one minute ahead, which is probably not what I mean. The server time should match the local time or trail it by a minute.

Widening the numeric tolerance would hide real errors. Converting both values to minutes-since-midnight would still need extra handling for the day wrap. Instead I let `Now` take a minute offset and apply it with `DateTime.AddMinutes` before formatting. That handles hour and day rollover for me. The condition then becomes equality with `Now()` or with `Now(-1)`. Keeping the offset as a default parameter leaves every existing `Now()` call unchanged.